The native angle-reading helper should report degrees instead of radians, matching how the managed angle object is built from a degree value. Every property that reads a native angle must still return the same angle as it does today.

Today the two arc angle getters fetch a native CFvAngle pointer through Module1.hrz and Module1.hrw. They pass it to Module1.hgk, which returns angle->Radian, and then wrap that result with CFviAngle.FromRadian. I am changing hgk so it converts to degrees (Radian * 180 / π). The CFviAngle constructor that takes one double probably expects degrees. With hgk returning degrees, each caller should build the angle with new CFviAngle(...) and stop calling FromRadian. Keeping FromRadian would misread degree values as radians. So I cannot change the thunk on its own: every hgk caller has to change with it. That includes these arc getters and the FPM, FPM2 and CFviFPMParam readers. I should also search for any other hgk callers.

Converting radians to degrees and back can change the last bits of the value, so exact equality is too strict. A test should put known angles on an arc, such as π/2 and π. It should then check that the start and end angle getters return the same radians within a small tolerance, and that the degree value comes out as 90 and 180.